When posting an invoice item to Sage 50 fails with an exception partway through, the workspace connection is never closed. The catch block only logs the error, so the session stays open. This probably leaves Sage sessions or locks behind and can block later posts. The connection should always be closed once it was opened, whether the post succeeds or fails.

Right now PostInvoiceItem calls Connect(sdoEngine, workSpace) inside the try. It calls Disconnect(workSpace) only as the last statement of the success branch, after the account lookup and update. If anything in between throws, control jumps to the catch. That covers the record lookup, the field assignments, and Update. The catch logs sdoEngine.LastError and the exception message, and Disconnect is skipped. So every post that throws after connecting leaks an open workspace connection.

I'll capture the result of Connect in a local flag, declared before the try so it is in scope afterwards. Then I'll move the Disconnect call into a finally guarded by that flag. That way we disconnect exactly when we connected, on both the normal path and the exception path. We never try to disconnect a workspace that never connected. That matters if Connect itself returns false, or throws before the flag is set. A plain unconditional Disconnect in finally would risk a second error there. The return value ret and the logging stay as they are.

A test should force an exception after a successful connect and check that Disconnect still runs. It should also check that a failed Connect leads to no Disconnect call.